The rematch handling compares and resets rematchAnswer against a bare 0 to mean "no answer yet," while the YES case is checked through the REMATCH_ANSWER enum. The "not answered" state should be expressed through that enum everywhere, so that the rematch logic reads consistently and stays correct if the enum values ever change.

In OnRecv for PACKET.REMATCH, the received answer is asserted to be non-zero and stored on MyMatch.Opponent.rematchAnswer. If MyMatch.Me.rematchAnswer is non-zero, a rematch result is computed by comparing both answers to REMATCH_ANSWER.YES. The literal 0 stands for "unanswered" because it matches REMATCH_ANSWER.NONE. InitUser resets both players to that same 0. The meaning lives only in a bare number, whereas YES is spelled through the enum. If NONE were renumbered, the assert and the "both answered" check would quietly go wrong.

I'm comparing against (int)MyMatch.REMATCH_ANSWER.NONE, casting the way the YES comparisons already do, instead of changing rematchAnswer's type. Changing the type would affect the packet payload and every other place that reads the field. The reset in InitUser has to use the same constant so that init and check agree. The assert message still says "1 or 2," which probably matches YES and NO, but that text is worth checking against the enum. Behaviour is unchanged as long as NONE is 0. A test should confirm that a fresh match reads as unanswered, and that the result is computed only once both sides have replied.